Reversing a shipment on an order whose tracking status is 10 only works when the system type is AdminPAQ. With any other system type, the form builds the company name by cutting a piece out of the company path. That opens the wrong connection before it reads the user's password. The tracking log entries written on this path also carry different trailing values than the rest of the workflow expects. I want the reversal to connect to the right company under both system types and to write consistent log entries, so shipments can be undone reliably.

Today the handler reads the order's `estado` from `Seguimiento` for the selected `cfolio`. When that value is "10", it takes `FrmPrincipal.PRutaEmpresa` and computes `nombreEmp` with `Mid(miRutaLogica, 3, miRutaLogica.LastIndexOf("\"))`. It then calls `OdbConnection.CreaConnection(nombreEmp, OdbConnection.sTipoSistema)`. This slicing only makes sense for an AdminPAQ-style path. The connection is created with whatever `sTipoSistema` is, so under any other system type the name is probably meaningless and the password lookup in `tbl00001tk` goes to the wrong place.

The fix I want is to branch on `OdbConnection.sTipoSistema`. For "AdminPAQ" I keep the exact `Mid` expression, so that path behaves as it does now. For every other system type I use the fixed name "CompacWAdmin". One option is to rework how the path is parsed, but the path itself is not the problem: under the other system type the name does not come from the path at all. A one-line conditional keeps the existing behaviour untouched and makes the split explicit.

Both `mtoSeguimientoLog` calls on this path also need attention. One is the status-53 call for orders with no linked `ped`. The other is the status-4 call made after the `mov_embarque` rows are deleted. Today they pass "", "", "T" and "", "", "V" as the last three arguments. I am changing both to "P", "", 0, so the last argument becomes numeric. Both calls then log the same way regardless of branch. I still need to check the signature of `mtoSeguimientoLog`, and any other callers, to confirm that a numeric last argument and "P" in the eighth slot are what it expects. While I am here, I am also changing the first `estado` lookup to use the column name `cfolio`, matching every other access in this method.

A test should pin down four things. With `sTipoSistema` set to "AdminPAQ", the connection name must still equal the `Mid` result of the path. With any other value, it must be "CompacWAdmin". After a reversal through either branch, the new tracking log row should carry "P" and 0 in those positions. The `Label23` refresh on the no-`ped` branch should still read the status's `E.Clave`.